This quotation form's item-line validation calls the lookup and message helpers GetEnter4 and GetMsg by bare name. The price lookup in the same function already goes through Clsmain (Clsmain.PricsItems). The bare calls only work while those helpers can be reached without a qualifier, and they make it hard to see where a call resolves. I want every helper call in this validation to name Clsmain explicitly, as the price lookup does. Validation order, messages, focus, permission prompts and the return value must stay exactly as they are today.

ValidationsData runs a chain of guards. It checks that the item exists and is active, that item name, unit and warehouse are filled, that the quantity is non-zero, that the price is not negative and that the fill quantity is non-zero. Each failing guard shows a localized message through GetMsg with the "HeaderRepN" caption, moves focus where the code says to, sets False and exits. Then it computes the unit price before tax as (TxtNetItems − TxtTaxItem) / TxtQty, rounded to 2 places. It compares that against price types 2 and 3 from Clsmain.PricsItems. Permissions 287 and 566 turn a hard rejection into a Yes/No prompt.

The problem is name resolution, not logic. GetEnter4 and GetMsg are called unqualified, while PricsItems in the same expressions is already reached through Clsmain. The helpers probably belong on Clsmain as well. Unqualified calls depend on them staying reachable by bare name, and once that stops holding this function will not compile. Qualifying each call with Clsmain ties it to the helper it means and matches the pattern already in the file.

I could also keep the bare names working somehow, or add local wrapper functions. But that hides where the call lands, and the code already suggests the explicit form through PricsItems. Wrappers would also repeat the same shim in every form. Qualifying at the call site is a mechanical rename with no new surface, so I'll do that.

Behavior must stay identical, which means I only touch names and never the structure. The zero-quantity guard has to stay ahead of the two price comparisons, because both divide by Val(TxtQty.Text). The negative-price check still allows zero. On the type-2 prompt, Yes leaves the function running on to the type-3 check. On the type-3 prompt, No resets TxtPrice to the type-3 price rounded to 3 places and returns False without an early exit. The unusual single-line If … : Else : … : End If forms stay as they are. Because Msg is assigned the MessageBox result and compared with vbYes, I leave that alone too.

The same bare-name pattern exists in other forms, so this can't be a one-file edit. FrmInvoiceJobOrder's ValidationsData has the same guards written as an ElseIf chain. FrmSpecialOffers also uses GetCount9 and a financial-year date check through GetEnter4. FrmPurchaseInvoices also uses GetEmailData and GetSMDT in its email routine. Those need the same qualification, and I should search the project for any remaining unqualified calls to these helpers. A build will catch any I miss once the helpers are only reachable through Clsmain.

A test should first confirm the project builds and then check that behavior is unchanged. An unknown item code shows the "CmbItemNameNotN" message. An inactive item ("StatsItems" = "1") shows "NotActive" and focuses CmbItemNo. A zero quantity is rejected before any division. A zero price passes the negative-price guard. With net 115, tax 15 and qty 4, the computed unit price is 25.00. If that is below the type-2 price, a user with permission 287 gets the Yes/No prompt and one without it is rejected. If it is below the type-3 price and the user answers No, TxtPrice is reset and the result is False.